When a merged range is scrolled so that its top row leaves the viewport, the first visible row of the merge still spans the right rows and columns but shows no text. The merge's content, such as "Pens" in A2:B5, disappears from view. It should stay readable in the merge's first row in view, as it does in Excel.

In the branch that handles a merge whose top-left cell is out of view, meaning firstVisible differs from mergeTopLeftRow or topLeftCollInView differs from mergeTopLeftCol, the code keeps the drawing cell visible as a ghost placeholder and marks it with data-merge-fragment. It sets replacedRenderCell to null, so nothing stands in for the cell's content. The drawing cell, A3 in the scrolled case, has no value of its own, so the fragment renders empty. Hiding the fragment is not an option, because it is the only part of the merge left in the DOM. The fix is to keep the placeholder and set replacedRenderCell to renderCell.Worksheet[mergeTopLeftRow, mergeTopLeftCol], so the fragment renders the origin cell's content. The spans and the fragment attribute stay as they are.

I still need to check how replacedRenderCell is used later, so that substituting a cell only changes the displayed content and formatting and does not change the fragment's uid or its spans. A test should open a sheet with "Pens" merged over A2:B5 and virtual-scroll so that row 3 is first. It should then assert that A3 shows "Pens" with rowspan 3 and colspan 2. It should also assert that A2's stored value is still "Pens", so the model is not touched.